Several input problems show up during a match. Clicking a tile that holds only an enemy ship selects nothing, so I can't see what is known about it or reveal it. After I submit an action, the entity I was moving and its options stay around, so a later click can still build a move. A picked step also doesn't show up on my path. Fix all three.

Right now the tile click handler only looks up entities with GetBoardEntitiesByPositionAndPlayer for Player.me. If there are none, nothing is selected, so an enemy ship sitting alone on a tile can't be inspected. I'll fall back to the opponent's entities when my own list is empty. That way my own ships still take priority, and the existing rule that a single own entity beats the special one picked earlier is unchanged.

ResetCurrentTurnSequence clears currentSpecialBoardEntityRender and possibleSequenceEntries, but it leaves movingEntity in place. It is also private, and nothing runs it when a turn action is submitted. So the activated searcher's leftover options can still produce a move. I'll make it public, clear movingEntity in it, and call it from GameUIManager's Game_onSubmitTurnAction. The doc comment will say that the HUD calls it.

I want the chosen step to stay visible until the move is played or cancelled. When an entry is picked, I'll set that tile's path state with SetPathState(BoardTileRender.GetMyPathState(), null). This probably depends on tile state being cleared by a full Reset on redraw, which needs a look.

The test should select a lone enemy, check that it reads "UNKNOWN SHIP", and reveal it. It should then activate the searcher and click an unlit tile, and assert that currentTurnAction stays null.